The player's scripted commands break on two counts. First, "click" cannot reach an object whose parent has several children with the same name: the paths we print do not tell those siblings apart, so a path copied from the output may hit the wrong one or never the one wanted. Siblings of the same name should be addressable, and the printed paths should use that same form so they can be pasted straight back into a click. Second, "key CODE SECONDS" advances only one frame however long the key is held, so holds do not play out before the next command runs.

Today Path builds a name by walking parents and joining names with slashes, and "click" resolves its argument with GameObject.Find. When a parent has two children called, say, "Button", both print the same path, and Find gives whichever it finds, so there is no way to aim at the second. I want Path to add a 1-based suffix "#n" to a segment, only when more than one sibling shares that name, counting position among those same-named siblings in child order. A companion Find then reads that form: it starts at the first segment with GameObject.Find, then for each later segment filters the current transform's children by name and skips n−1, with a missing or unparsable suffix counting as 1. If the path has no '#', I keep handing it straight to GameObject.Find so existing scripts act as before. Since the walk goes by child order it can land on inactive objects, so at the end I return the object only if activeInHierarchy holds, which keeps the "no active object" message meaningful. A root name that itself needs a suffix isn't handled; the first segment goes to GameObject.Find as is, probably acceptable but worth noting.

For "key", PressKey is already told how many frames to hold, yet only one Engine.Frame runs. I compute the frame count once, pass it to PressKey, and run frames+1 through Engine.RunFrames, whose existence and behaviour need a look in the engine code, so the release frame also happens before the command returns.

Tests should pin that a unique name prints with no suffix, that duplicates print #1 and #2 in child order, that printing then clicking reaches the same object, that an inactive or out-of-range target gives null, and that a two-second hold advances the expected number of frames.